The sustainability metrics code has constant names that read badly. The report base-directory key is spelled "Sustainabiliy" and ends in "Basename", though it holds a directory. The report-frequency key ends in "Enabled", though it is a frequency. This is misleading to anyone reading or grepping the code. Give these constants accurate, correctly spelled names, and keep the property strings and behaviour unchanged.

In the report logger, kSustainabiliyMetricsPropertyReportsBasename holds the key "com.melsabex.introscope.agent.sustainabilitymetrics.report.basedir". It is read with getTrimmedProperty, and it goes into the debug message when the property is missing, in which case no reports are written. The class also has a separate notion of a report file base name, described in the comment just below. That makes "Basename" on a directory key a real source of confusion. In the service, kSustainabiliyMetricsPropertyReportFrequencyEnabled names the frequency key that goes to the positive-integer configuration property, so the "Enabled" suffix is simply wrong. I plan to rename these two to kSustainabilityMetricsPropertyReportsBaseDir and kSustainabilityMetricsPropertyReportFrequency, and to leave the string values alone. Users configure the agent by these strings, so changing them would break existing configurations.

The logger constant is internal, so I need to search the assembly and any test projects for other uses of the old name and update them. The service constant is private, so its rename stays within that class. The other "Sustainabiliy" constants in the service keep their misspelling for now. A test should assert that the base-dir and frequency keys still resolve to the same strings, and that a missing base dir still produces the debug message and disables report writing.